When the metadata writer sorts CustomAttribute and FieldMarshal rows, it looks only at the row number of each Parent token and ignores which table the parent belongs to. Two parents from different tables that share a row number compare as equal. Because the sort is not stable, those rows can come out in any order, which can give a wrongly sorted table and non-deterministic output. These tables need a well-defined order that also accounts for the parent's table.

Right now both comparers mask Parent with 16777215 (0xFFFFFF) and compare only that row part. The table byte in the top eight bits is never looked at. So a custom attribute on MethodDef row 3 and one on TypeDef row 3 tie, and Array.Sort, which is not stable, puts them in arbitrary order. For a sorted metadata table the key is probably the encoded coded index, where the tag sits in the low bits under the row. If that holds, rows with the same row number must still be ordered by tag. I want to keep the row comparison first and break ties with the coded-index tag of each table.

To get the tag I plan to look up the table id's position in the coded-token table list from CodedIndexBuilder.GetCodedTokenTable. I'll pass 81 for the HasCustomAttribute comparer and 69 for the HasFieldMarshal comparer, and use Array.IndexOf on Parent >> 24. I still need to confirm that those two arguments select the right coded-index kinds, and that the list order matches the tag order. Comparing the raw table bytes instead would be wrong, because tag order is not table-id order. A table not in the list gives -1 and sorts first, which shouldn't happen for valid parents. Rows whose Parent tokens are fully identical still compare equal. A test should sort parents that differ only by table and check that they come out in tag order.